The NotifyLevel enum has several names for the same levels: Info, Information and INFORMATIONAL all mean one thing, and Error/ERROR and Warning/WARNING are duplicated too. Callers across the UI projects use whichever spelling they like, so the code is inconsistent and confusing. Each level should have one canonical name, and every caller should compile against it.

Right now NotifyLevel defines Error = 1, Warning = 2 and Info = 3. It also defines the aliases Information and INFORMATIONAL, which both equal Info, plus ERROR and WARNING, which equal Error and Warning. Because the aliases share underlying values, the switch statements that pick a StockIconHelper icon behave the same whichever name they use. The trouble is readability and consistency. In this file the three message-box helpers test NotifyLevel.Information. Another TPort.UI form uses the upper-case ERROR, WARNING and INFORMATIONAL. I'm keeping the PascalCase names and dropping the aliases, because Error, Warning and Info are what the enum already declares as primary. Keeping the aliases and marking them obsolete would leave the same ambiguity in place.

Once the aliases are gone, every reference to them stops compiling. So in this file I switch the three cases to NotifyLevel.Info. The same edit is needed in DiagnoseTemplate.UI, TPortRecords.UI and the TPort.UI forms. Anything that parses or serializes these names as strings, such as Enum.Parse on "Information", probably needs a look too. The numeric values stay the same. A test should check that Info still maps to the Information icon.